In TastingAssemblyTableHandler, the method that builds the UpdateTablesContext assigns the object to a local variable only to return it on the next line. This adds noise for readers. The object should be returned directly, with exactly the same content and behaviour.

The method creates a ParametersHelper and gets the ApplicationParameters. It then builds an UpdateTablesContext with an object initializer that awaits several calls. BlendingMaximumPercent comes from GetNumericParameter("VCP_ASSPRC", "01", 0), TastingPercentTankCapacity comes from "VCP_DEGPRC", Lines comes from GetLines(movement), and Movement is the movement itself. The result is stored in a local called context and returned right away, and the local is never used for anything else. I will return the initializer expression directly. The awaits inside it still run in the same order, because an initializer evaluates its members in the order they are written.

This is a readability cleanup only. No logic, parameter code or default value changes. Nothing outside the method refers to the local, so no other code in this file needs to change. Existing tests of the context's contents should still pass unchanged. At most, a test could check that each property still gets its matching parameter value.